Owner-drawn entries in the image combo box leak GDI resources. Each time an item is painted, a new text brush is made and never released. A dropdown that is repainted often keeps accumulating handles. Drawing items should free what it allocates while looking exactly the same.

In OnDrawItem, when ea.Index is not -1, the code draws the item's text in one of two ways. If ImageIndex is not -1, the text is offset by the image list width. Otherwise it starts at ea.Bounds.Left. Each branch builds its own SolidBrush from ea.ForeColor inline, and neither brush is ever disposed, so every paint leaves a handle for the finalizer to collect. This fits the wider cleanup going on alongside it, where dialogs, processes and icons also get disposed.

I'll create a single brush before the branch, pass it to both DrawString calls, and call Dispose once after the if/else. A using block would also release it if DrawString throws. An explicit Dispose keeps the structure closest to what is there now. The index -1 path allocates nothing and is unchanged. Leaks are hard to assert in a unit test, so the main thing a test should pin down is that text still draws in both the image and no-image cases.